The byte stream class that messages write to and read from, and its generic write and read methods, have unreadable names made of odd glyph strings. So do the session key type, its two fields, and the payload type. Every serializer and every test that touches them is close to impossible to follow or review. I want them to have plain names that callers can type and recognise: the stream as MessageStream with Write and Read, the key as SessionKey with first and second, and the body as Payload. The wire format and behaviour must not change.

Today the stream class keeps a List of bytes and a read position, and reports AtEnd once the position reaches the byte count. The generic write method switches on the runtime type of the value. It encodes int, uint and ushort with BitConverter. It writes the session key as its two fields in order. It writes the payload as an int length followed by the raw bytes, and writes PktmsgTerritoryZonePublicInfo as territoryId, intWarType and intCountryNeedToFight. Any other type throws an ArgumentException reading "cannot write " plus the type. The generic read method mirrors this by comparing typeof(T), filling the value through ref and throwing "cannot read " for anything unknown. The logic is fine. The problem is only that the class, both methods, the key type with its fields, and the payload type all carry glyph-string names whose meaning is unclear. Even the recursive calls inside the branches are unreadable.

I will rename them in place: MessageStream for the class and both constructors, Write<T> and Read<T>(ref T) for the methods, SessionKey with fields first and second, and Payload with its bytes field. I considered keeping the old names and adding readable wrappers or aliases alongside them. I reject that because it leaves two names for every operation, and the unreadable one would keep turning up in new code. A straight rename gives one name per thing.

The main risk is changing behaviour by accident, so every branch must keep its order and encoding. SessionKey is still first then second. Payload is still a length prefix written through the int path, then the bytes. The territory struct keeps its three fields in the same order. The recursive calls now resolve to Write and Read with T inferred from the field type. I need to check that inference picks the same primitive branch as before, for example that first and second still go through whichever integer branch they did. Renaming the methods to Write and Read inside this class should not collide with anything, because it only has these generic versions. Message has its own Read(MessageStream) and Write(MessageStream), but that is a different class, so there is no overload clash.

Much else has to move with this. The Message partial class is spread across several files, and each must pick up the new type names, including ReadBody and the two factory methods, which become CreateFromFirstScheme and CreateFromSecondScheme. Message.Read calls stream.Read<SessionKey>(ref this.key). MessageRegistry, its Instance accessor and its lookup need readable names too. Some members are probably still unreadable after this pass, such as the boolean check on the key and one of the registry methods, so I need to look at whether they are renamed elsewhere or left for later. Every other caller in the project must compile against the new names.

For edge cases, a zero-length payload should still write a zero prefix and read back an empty array. The unknown-type exception messages keep their exact text, so anything matching on them still works.

The tests should pin down the round trip. A message written to a MessageStream and read back through either factory should keep its type, key and payload bytes, and leave the stream AtEnd. A territory struct written with Write should read back with the same three fields. Registry lookup by SessionKey should return the instance just read, and CreateFromFirstScheme(1) should still return null.